Opening a photo whose EXIF original or digitized date is all zeros (some cameras write this), or written in a different form, throws while the photo loads. Such dates should show the usual placeholder date, as for a file with no date, and the rest of the metadata should still load.

When KeepDateOriginal and KeepDateDigitized are off, the loader reads the EXIF DateTimeOriginal and DateTimeDigitized values with DateTime.ParseExact against "yyyy:MM:dd HH:mm:ss". The comment already says any other form throws. "0000:00:00 00:00:00" matches the pattern's shape but is not a valid date. A value like "2021-06-01 10:20:30" doesn't match at all. Either way the exception stops the load, so later fields such as latitude are probably never filled. I'll switch both reads to TryParseExact. On success they set the date and time pickers and the darker BackColor as before. On failure they do nothing, so the pickers keep whatever placeholder they already have. I'll choose that over a try/catch or a special check for zeros, because one check covers every bad form and nothing extra needs to be reset.

The test writes a JPEG with a zero original date and a dash-form digitized date. It asserts that both date pickers show the no-date placeholder, which I take to be 1980-01-01 12:00, and that numLatitude still reads -35. That shows loading carried on past the dates.